In the operation/campaign progress setup, the first combat group of each operation is treated as unlocked no matter what. It opens even when the operation it belongs to is still locked. Players can therefore see or enter combats in operations they have not reached yet. The expected behaviour is that a combat group with no prerequisite group opens only when its operation is open. Operations unlocked by clearing the previous operation should count as open when this is decided.

The code first works out whether each combat group is open. A group with an empty `jcgt.previous` gets `isOpen = true` unconditionally. A group with a predecessor follows the previous-group logic. Each combat's `isOpen` then depends on its group's `isOpen` and the previous combat's clear state. Only after all of that does the loop run that starts from `beginCombatInfo` and walks the `jot.previous` links. That loop marks the successor of each cleared operation as open. So the operation-level open state is never consulted when root groups are unlocked, and it is also not final until after the groups and combats have been evaluated.

I want root groups to inherit their operation's open state. For that, the operation chain has to be resolved first. I'll move the whole cleared-operation walk ahead of the combat group pass, unchanged. Then, for a group without a predecessor, I'll look up its operation by `jcgt.operation_type` in `mOperationInfos` and set `isOpen` only if that operation exists and is open. I'll use `TryGetValue` with a null check because a group can reference an operation type that isn't in the dictionary. Such a group should stay closed rather than throw. One alternative is to leave the walk where it is and re-run the group pass afterwards. That would duplicate logic and leave a window where the state is inconsistent, so reordering is cleaner.

Groups that have a predecessor keep their existing rule. The combat-level rule already chains off `combatGroupInfo.isOpen`, so the fix carries through to combats. `RefreshOperationHard()` still runs after both passes. Tests should cover three cases. A root group of a locked operation stays closed along with its combats. The root group of an operation opened by clearing its predecessor opens. A group whose `operation_type` is missing from `mOperationInfos` stays closed.